When a sale is logged in the ETL repository under more than one ID_ETL_TIPO, the unfinished-sales export returns that sale once for each type, and it sends the same row several times in one page. Each record should be exported once per page, whatever its ETL type. This matters because duplicate rows waste page slots and probably disturb whatever consumes the export.

Today the query filters LJ_ETL_REPOSITORIO to this table's rows, keeps those created at or before dtHrLeituraRepositorio and matching versao, and orders by ID. It then groups on FILTRO, ID_ETL_TIPO and TABELA before Take. The join to the sales entities uses only FiltroRep and TabelaRep. So a FILTRO logged under two types forms two groups, both match the same sale, and the sale comes out twice. Those extra groups also use up slots counted by Take. The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projection, so the groups line up exactly with the join key. I would rather not add Distinct after the join. That would leave Take counting duplicate groups, and pages would come out short. I also need to confirm that nothing downstream reads ID_ETL_TIPO from this projection. The join never used it, but that is still worth a look. The comment above the query names the grouping columns, so it must change too.

The same pattern appears in the other exporters, including LojaCicloConserto, FaturamentoSequenciais, the LGPD request export, NotaFiscalXml, Propriedade and the RFID export. They should all change together so the exporters behave the same way. A test should seed one FILTRO under two ID_ETL_TIPO values and assert that the sale appears once. A second test should check that Take then counts distinct FILTRO/TABELA pairs. Which rows make up a page is still left to the database.